Nothing tests the COM adapter that the instrument host's sequences create against a real server process. I want a test proving that calls, answers and errors pass through it correctly. It should reuse the existing server fixture and the calibration and sample JSON helpers rather than duplicating them.

ServerTests already has what an adapter test needs. The nested Server class starts a server process in a fresh work directory from Programs.NewWorkDir() and exposes an IRemoteServerInterface proxy through Activator.GetObject. C1 builds a cell-calibration JSON string for a given cell constant, and Sample builds a sample JSON string from a description and a length. All three are private to ServerTests, so a separate AdapterTests class in the same Dilatometer.Tests assembly cannot use them. I could copy them, but the JSON shapes and the server startup would then drift apart.

I'd rather make Server, C1 and Sample internal. That shares them inside the assembly and keeps them out of its public surface. Nothing else in ServerTests needs to change. The new test should start Server with "-s" and check several things: that the chamber status reads "closed", that the created project's path round-trips, that the adapter's sample-cell path matches the server's own and differs from the calibration path, and that a malformed list argument comes back as an error message starting with "GetListOfCellCalibrations failed".